The player ship misbehaves in two ways. When it drifts slower than one friction step, friction pushes it slightly backwards instead of stopping it, so it never settles. Its rotation also fails to wrap after a full turn, because the angle is held in radians but checked against 360. The ship should come to rest cleanly, and its angle should wrap every full turn.

Right now friction works out the speed `hyp` as the length of `sprite.speed`. When `hyp > 0`, it subtracts `playerFriction` along the unit direction of travel. If `hyp` is smaller than `playerFriction`, that subtraction overshoots and flips the velocity, so a nearly stopped ship jitters back and forth. The fix is to apply the step only when `hyp > playerFriction` and otherwise set the speed to `Vector2.Zero`. That one check also covers the zero-length case the old guard was there for, so I don't need a separate clamp. The top-speed step below still reads `hyp` as measured before friction, and I leave it alone.

For the turn, `sprite.rotation` is in radians, but the upper check compares it to 360. The wrap that subtracts `MathHelper.ToRadians(360)` therefore only fires after about 57 full turns. I'll compare against `MathHelper.ToRadians(360)` instead, which matches the value already subtracted. Tests should check that a slow ship ends at exactly zero velocity and that rotation stays within one turn.